Saving a case through the regular edit form can change its archived state. If the posted model marks the case archived, the update stores it that way. Archiving should not be settable from case data edits, and the stored flag should be kept.

In the case update path, the service already copies some values back from the stored case before saving. Number is issued once by numbering, StatusId changes only through the history log, and Stages are managed on their own page. IsArchived gets no such treatment, so whatever the edit model carries overwrites the stored value. A stale or crafted form can archive or unarchive a case as a side effect of editing its details.

The simplest fix follows the existing pattern: assign c.IsArchived = existing.IsArchived next to Number and StatusId. I prefer this to filtering the incoming model elsewhere, because it keeps all the "owned by another flow" fields in one place. The archive action itself probably sets the flag through its own path, which still needs a look to confirm it doesn't go through UpdateAsync. In the existing test, I set edit.IsArchived = true before UpdateAsync. I then assert that the stored case is still not archived, alongside the existing checks on Number, TeamIds and Opponents.